The host console's "remote" command can only join a remote player or send an RPC. It offers no way to make a remote player leave or to drop the Photon connection. Leave and disconnect flows therefore can't be exercised from the console. Add both commands, and make the usage message list them.

Today the "remote" case checks whether the second word is "join" and passes the remaining words, joined with spaces, to PhotonHost.RemoteJoin. If the word is "rpc", it sends the method and args to RemoteRpc. Anything else throws a HostError with the usage text. Engine.Step() runs after whichever branch succeeds. To test players leaving or the host losing its connection, I need console verbs for those. I'll add "leave", which takes a name joined from the remaining words the same way as join so that names with spaces still work. I'll also add "disconnect", which takes no arguments and calls PhotonHost.Disconnect. I still need to check that RemoteLeave exists on PhotonHost and what it does with an unknown name.

The join check goes through Arg(words, 1), but the later branches index words[1] directly. That is not guaranteed to be fine, because reaching those branches after Arg has run does not mean words has a second element. What happens with a bare "remote" probably depends on how Arg handles a missing index, so that needs a look. The usage string has to list the new forms. A test should cover several things: "remote leave" with a multi-word name after a join, "remote disconnect" stepping the engine once, and an unknown subcommand still throwing with the updated message.